The AdvBookFinish response handler, like several sibling request handlers, still refers to result-code, adventure-type and item-type enum names that no longer match the project's current definitions. The names are probably stale or missing, which can break the build or make the branches test against the wrong values. Each handler should use the project's current names so that success detection, removal of own or friend brave adventures, and material crediting keep working as before.

Right now the handler deserializes the AdvBookFinish result and compares m_Result.Result against (int)EResult.ER_Success. It then branches on m_Type. For EAdvType.EAT_NPC it reads the NpcId via FindMyBraveAdv before calling RemoveMyBraveAdv, and for EAT_FRIEND it does the same with the Fri* pair. In the reward loop it skips zero-count entries and sends items whose ItemTemp.Type equals EItemType.EIT_Material to AddMaterialCount. The logic is fine. The problem is the identifiers, which have drifted from the current definitions. I'll switch to WebClientRequest.RESULT_SUCCESS, EAT_MY_BRAVE_ADV, EAT_FIR_BRAVE_ADV and EIT_MATERIAL_ITEM rather than bring back aliases for the old names, because keeping two names for one value invites exactly this kind of drift again.

The same success check appears in AdvBookDel, AdvBookNumAdd, AdvBookSpeedUp, the Card* handlers, DrawCard, AddSearch, AdvBookGet, BeginForgeNpc and VerifyOrder, and the same adventure-type branches appear in AdvBookDel and AdvBookNumAdd, so I'll update them together, including the doc comment on m_Type in AdvBookDel. I still need to confirm that each new name has the value the server sends, because a mismatch would compile cleanly and quietly skip a branch. Tests should check that a successful finish removes the entry from the matching list and captures its NpcId, that material rewards raise the material count, and that zero-count items are still skipped.